When extreme-point typing is on, high points come out as type 2 and low points as type 1. That is backwards from the documented meaning: 1 means nothing higher, 2 means nothing lower. The types need to follow that meaning, and the test should check each one.

The classification branch sets eType = 1 when bNoneLower holds and eType = 2 when bNoneHigher holds. The comment beside it, though, says 1 is a high point with nothing higher and 2 is a low point. So a peak, which has no neighbour higher, ends up as 2 and a pit as 1. I'll swap the two conditions so bNoneHigher gives 1 and bNoneLower gives 2. Changing the comment to fit the code is the wrong fix, because consumers read 1 as "high". With bType false, eType stays 0 for every record.

The current test hides the bug. It only asserts that the two extremes have different types, so either mapping passes. I'll change it to assert the full tuple for each node, ordered by x: type 1 at the peak (1,1,5) and type 2 at the pit (3,3,-5). The non-typed case in the same test still expects type 0 for every node across the 5×5 grid.